The register's print queue stalls whenever more than one document is pending at once. If two sales are queued together, the fiscal worker prints neither and keeps waiting; the ticket worker behaves the same way. Every queued document should print, once each and in turn, whatever the queue length. This matters because the main window now starts the queue for registers that print their own queue, and busy registers queue several sales at a time.

Each poll loop fills its list only when the list is empty. It calls the refresh routine only when the list holds exactly one item, and the fiscal refresh likewise does work only when the count is exactly one. When a fetch returns two or more pending documents, the list is not empty, so it is never refetched. It is also not exactly one, so nothing is processed and nothing is removed. The worker then sleeps and polls forever without printing. The ticket loop has the same condition, so it stalls the same way.

I am loosening all three checks to "count greater than zero" and having the refresh take the first item. The Finally already removes the item it handled, whether or not printing threw, so each pass shrinks the list by one. A failed document not marked processed in the database is fetched again once the list drains. I am not clearing or truncating the list down to one item, because that would drop documents that were already fetched. The comment should say the first item is processed. A test should queue two invoices, run the program long enough for the worker to poll, and check two things: no messages appear, and each invoice gets the next consecutive fiscal number exactly once.